The chute test no longer reflects how players get chutes. Chutes now have to be researched before they can be built, but the test lays one down in a fresh default game as if it were already available. The test should research the chute first, then confirm it is buildable, so it follows the real unlock path.

Right now AWorkerDropsWoodIntoAChuteThatRollsItToTheEnd starts a default game and goes straight to planning a chute from x = 2 to 8. The chute's unlock state has probably moved behind research, so a fresh game likely won't allow it. That would make the placement fail, or the test would quietly depend on an unlock state that no longer holds. I'd rather drive the real flow than change the default availability. So the test will use ResearchTests.ClickResearch(RecipeType.ResearchChute), the same helper the research tests use, to click the chute research.

Then I hide Menu.Instance.researchPanel so the open panel doesn't get in the way of the clicks and placement that follow. Before building, I assert that UnlockManager.GetAvailability for EntityId.FromStructure(StructureType.Chute) returns Available. If research stops unlocking the chute, the test will fail at that step with a clear reason, not somewhere later in the rolling behaviour. The rest of the test stays the same, and I'll update the comment to describe the research step.